The admin's home dashboard stops showing its figures once anyone registers a new account. A fresh registration has no team lead assigned. From that point the admin's Home page no longer shows "Total Productive Percent" or the rest of its summary, so admins lose the dashboard as soon as a new hire signs up. The page should keep working whether or not every user has a team lead.

The sample data is also being reworked. The page and service tests that rely on the seeded projects, modules and statuses need to agree with the new data.

Today the dashboard tests sign in as a seeded user, render Home inside a CascadingAuthenticationState, and check which heading appears. For an admin that heading is "Total Productive Percent". Every seeded user was set up with a team lead, so nothing has yet exercised the admin view with a user who lacks one. Registration through IAccountService.RegisterAsync takes a RegisterVM with name, contact, designation, department, employee number and address, but no team lead. So any self-registered user has none.

The likely cause is that the admin summary behind Home dereferences or groups by each user's team lead, and it fails or returns nothing when that value is null. The page then never gets past loading. I still need to trace the manager-dashboard service path the admin Home calls to confirm exactly where it breaks. I will fix it there, so users without a team lead are skipped or counted without a lead, instead of breaking the whole summary.

The code suggests another route: make registration pick a default team lead. I don't want that. It would hide the problem rather than fix it, because an admin can still clear a lead later and the same crash would come back. Being reachable without a team lead is a legitimate state, and the dashboard has to handle it. Edge cases to keep in mind are a department that only contains lead-less users, and a month in which the new user has no statuses at all. Both should still render figures for everyone else.

The seed data is changing at the same time, and the existing tests have to follow it. Project 2 now appears as "Clinic Appointment Portal" in MyStatus. Its module ids are lowercase, so "M-202" becomes "m-202", and the status that used to show under "Reporting Endpoints" now shows under "Delivery dashboard". In the status modal, the third select now takes option "2" where it used to take "3". The stored status should come back as memo, 1.45 Upwork hours and "m-202". The delete path then removes "Delivery dashboard" from the table body and leaves today's results empty. The other suites change with the data too. StatusRulesTests builds its entries on "m-202". The billing and invoice totals move to the new seeded statuses. The reports test drops its WorkdaysAgo helper in favour of plain day offsets from today, and checks that the attendance rows cover every day of the month in order.

For the regression test, I create a context on the shared backend and register the AuthorizationService. Then I register a user with a Guid-based email, so reruns against the same backend don't collide on a duplicate address. I assert that the registration returned a non-empty model, and join its messages into the failure text so a rejected registration explains itself. Then I sign in as admin and render Home under CascadingAuthenticationState. The assertion waits up to fifteen seconds for "Total Productive Percent", since the figures load asynchronously.

Before the fix, that wait should fail. After it, the heading should appear. What the test pins down is that a lead-less user present in the system does not stop the admin dashboard from rendering its summary. It does not say how that user's own hours are attributed.